Two interface-lookup checks in the SellaVia.SoftReg loader wrap their condition in a redundant extra pair of parentheses. This adds noise and trips style analyzers. The checks should read cleanly, with no change in which type gets picked or how it is instantiated.

The loader walks the types it finds and, for each one, tests whether objType.GetInterface with the simple name of IHDSoftReg3rdParty (in one place) or IHDSoftReg (in the other) returns non-null. The first type that matches is created with System.Activator.CreateInstance. Each condition is written as if ((... != null)), so the outer parentheses do nothing. Dropping them is purely cosmetic. The comparison stays the same, and so does the order of evaluation. I am touching only these two conditions. The surrounding comments describe quirks that I leave alone in this change: matching by simple name only, first-match-wins in GetTypes order, and the fact that a type implementing the 3rd-party interface also matches IHDSoftReg.

Behaviour should not change at all, so no new test is needed. Any existing tests that check which type gets instantiated should still pass as they are. It is probably worth running a quick search for the same doubled-parentheses pattern elsewhere in the project, so the style stays consistent.